The list of installed Tekla Structures versions that the package tooling reports is not sorted by name as intended. Its comparer compares one record's name against another record's version, so the order is effectively arbitrary. Callers and tests expect a plain name order. Help locations ending in an upper-case "\HELP" are accepted by the suffix check and then rejected, which yields null. A shared-file check can fall through when its guard fails. Registry keys opened while reading installations and shared-DLL counts are never disposed. All of these should behave correctly and predictably.

The version list sort is the most visible fault. The comparer passed to versionList.Sort calls string.Compare with a.Name on one side and (string)b.TeklaVersion on the other, so each comparison mixes a display name with a version string. The result is not a consistent ordering and does not match any documented intent. The fix is to compare a.Name with b.Name under StringComparison.CurrentCulture. I am keeping culture comparison rather than switching to ordinal because the callers seem to treat the list as something shown to people. The test for installed versions is being extended with names like "2020 TepTest" and "2021 TepTest". Their versions are deliberately out of step with their names (2022.0 and 2016.0), and the assertion checks the list order directly instead of reordering it with OrderBy. That is what a test should pin down: order by name, independent of version. The test matches names case-insensitively and lower-cases them before comparing, so its exact order under current culture is worth checking.

The help location problem comes from the two checks in that method disagreeing. The existing comment says the suffix test ignores case, but LastIndexOf(@"\help") uses StringComparison.Ordinal. A path ending in "\HELP" passes the first check, gets -1 from the search, and returns null. Using OrdinalIgnoreCase for the search makes the two checks agree. I will rewrite the comment to describe the new behaviour instead of the bug.

In the shared-file block, the branch that calls SetSharedFileCount has no else. When its condition is false, control leaves the try and reaches whatever follows. I am adding an explicit else that returns false, so the "cannot proceed" case is stated rather than left to fall-through. I still need to read the code after the try/catch to confirm that false matches what that path meant to report.

The other part is resource cleanup. The SharedDLLs key opened for reading and the one created for writing, the base key from OpenBaseKey, each per-path key in the loop over the two Software paths, and the setup subkey in AddVersionRecordForInstallation are all left open today. A using declaration handles each of them, and it copes with a null result from OpenSubKey. Inside the loop, the using on key disposes it at the end of each iteration, including when continue skips a missing key. The setup key is disposed when AddVersionRecordForInstallation returns, which also covers the early return when it is null. In the culture-reading helper in the common utilities, the subkey is assigned through branches, so a using block wraps the part that reads the value.

Related pieces move with this. TeklaVersion parsing now turns "2016 0" into "2016.0", and TryParse returns false on blank input instead of throwing. The test harness Install method gains a temp-folder parameter. The version records depend on that parsing, so the name-sort test also indirectly checks that versions read from the registry still parse.